The firmware-update panel code, and the parallel updater and main form that share its logic, is full of misspellings and inconsistent names: a flag reads "updatedRequired", the progress helper is "GetProgessPercentage", comments say "callbck", "Transsfer" and "construtor", and locals mix casing styles. The F1 key handler is still named after a default form, and the USB vendor ID is written as an opaque decimal. This makes the code harder to search and review. I want these names and comments made consistent and correct, with no change in how updates, progress reporting or help behave.

Today the panel keeps a bool field updatedRequired. The Force Start callback and the worker's version-check branch set it to true when an erase is requested, and set it to false when the handset already runs the selected firmware. The UI completion branch reads it to decide whether to show the restart message, then clears it. Progress comes from GetProgessPercentage, which does integer division. It is called from the UI progress handler, from the worker when it pushes slot info every second percent, and when the handset sends SERIAL_FWU_UI_SLOT_INFO_REQ. The Parallel_FWU code has the same field and helper with the same misspellings, so both places need fixing the same way.

Nothing here is functionally broken. The problem is readability and searchability. Someone grepping for "updateRequired" or "Progress" misses these, and the typos spread as the code gets copied between the two updater implementations. I am doing straight renames: updateRequired, GetProgressPercentage, eraseProgress for the local in the erase-confirm case, and correcting the doc comments. I am not restructuring, because the goal is a change whose behaviour is easy to verify. Every rename is a private member or a local, so the compiler catches any reference I miss.

There are a few small mechanical cleanups too. In the packet-confirm branch, packagesPerPercentage is cast to int, but the field is already declared int, so the cast is noise and dropping it changes nothing. In the main form, the vendor ID 4292 becomes 0x10C4. That is the same value, but in hex it reads like a USB VID next to the existing 0xEA60. A stray double semicolon after the deviceAddedEvent subscription goes, along with loop variables named "a" and the casing of oldpanel and Appdata. The key handler Form1_KeyDown becomes MainForm_KeyDown, and its subscription in the constructor has to follow.

The one line that is more than a rename is the assignment workerOwn = (BackgroundWorker)sender inside the worker body, right after RequestSerialFwuInfo. The loop keeps calling workerOwn.ReportProgress. So before dropping that line I need to confirm that workerOwn is already set to this same BackgroundWorker wherever the worker is created or started, before DoWork runs. If it is only assigned here, removing it would leave the field null on the first report, and I must keep it. I expect it is redundant, but I need to check that first.

The rename of the key handler reaches outside the production code. The UI test invokes the handler by its string name through Ui.Call, so a missed update there would not fail at compile time. It would only fail when the test runs. I update that string to MainForm_KeyDown. I should also search for any other callers that use reflection or strings for the renamed members, and for designer files that wire up Form1_KeyDown.

For tests, the existing F1 test should still show that pressing F1 opens exactly the expected help windows under the new handler name. Beyond that, I want coverage that pins the behaviour these renames must not disturb. The progress percentage should still round down for a given package number and packages-per-percent. The restart message should appear only after an update this tool performed, and the flag should be cleared afterwards. A same-version handset should go straight to completed without that message. The UART manager should still be constructed with the same vendor and product IDs.